In the method that builds the chart container of NodoDatosGrafico nodes from the cost query rows, the dictionary that adds up the getTRACOD value for each TRAPUES code is called miDic. That name says nothing about what the dictionary holds, so a reader has to follow the loop to learn that it maps each code to its running total. Please give it a name that states its purpose. Keep the output exactly the same: the same nodes, values and order.

Today the method walks the query rows, reads getTRAPUES into empresa, and sums getTRACOD per code in a Dictionary<string, decimal> named miDic. It uses ContainsKey to choose between adding to the existing entry and adding a new one. Separately, listaEmpresas keeps the order in which codes first appear. Later, if miDic.Count is greater than zero, it loops over listaEmpresas. For each code it builds a node, sets Tipo and an empty Item, and fills Valor from a TryGetValue lookup, with zero as a fallback. The comments above already explain the purpose, with the example A 3, B 2, A 1 giving A 4 and B 2. The name miDic is the only thing that hides it.

I rename the variable to totalPorEmpresa. It matches the Spanish naming already used around it (empresa, listaEmpresas, valor) and says exactly what the map holds. I leave the structure alone. I could fold the ContainsKey branch into a single TryGetValue, or drop listaEmpresas in favour of an ordered collection, but either would be a behaviour-adjacent refactor beyond a naming cleanup. The point here is readability with no risk. Every use of the variable has to change together: the declaration, ContainsKey, the indexer read and write, Add, the Count check, and TryGetValue. The two comments that mention miDic by name also need updating so they don't point to something that no longer exists. The variable is local, so nothing outside the method is affected.

Behaviour stays identical, so an existing or new test should pin the aggregation and the order. Rows A 3, B 2, A 1 should yield nodes A with 4 and B with 2, in that order. An empty result should still return an empty container. The build alone confirms that no stray reference to the old name remains outside the comments.